When I pick an event tower stage, the "connecting" overlay stays up after the player's data has loaded, and it blocks the stamina rejection or the helper list. The overlay should close once the data arrives. The stamina recovery and gold purchase offer should also depend on the battle token this screen holds.

In the RequestMy callback, the first thing the code does is call DispConnecting(true, true, LayerMaskDef.GUI). That shows the connecting indicator again at the very moment the request has finished. The callback then compares stage.RequiredAction with userMy.my.maxAction and goes on toward the helper list, so the indicator is probably left over what comes next. The fix is to hide it there with DispConnecting(false, false, LayerMaskDef.Default). I assume that is the hide form of the call, and I should still check that other call sites in the project use these same arguments to hide it. The indicator has to close on both paths: when the stage is rejected for needing more stamina than the maximum, and when it goes on.

In the battle-start path, the guard calls GetQuestBattleToken() to decide whether to offer stamina recovery. The screen already stores the token in this.questBattleToken, and I read that field directly so the check uses the token this flow actually holds. It still needs a look whether GetQuestBattleToken does anything more than return that field, and whether it can ever return something different. A test should pin down two things. With a held token, the battle is requested directly even when stamina is short. With no token and CurrentAction below RequiredAction, the recovery or purchase offer appears.